The task that checks a character attribute no longer builds against the current graph and static-value API. It also gives authors nowhere to set the two events it should leave by, one when the comparison holds and one when it does not. It should convert the same way the counting tasks now do.

Right now CreateBlittable converts the outcome transitions with TransitionTrue.Convert and TransitionFalse.Convert, but this class does not declare those two StaticString fields. It also calls Target.GetBlittable and Value.GetValue. The count-interactors and count-character tasks have moved to newer calls: graph.GetTransitionBlittable(name, this) for transitions, CreateBlittable() for items and searches, and Get() for static numbers. I want this task to follow that same pattern rather than keep its own conversion path. Passing this to GetTransitionBlittable probably lets the graph tie each transition to the task that owns it.

So I add the two StaticString fields and fill both element transitions through the graph. Target, Type, Compare and Value get converted the same way. Value is still read when the task is converted, so later edits to the definition still need a fresh conversion, and the comment saying so stays. I should check that GetEvents returns both transition strings, and decide what happens when one is left empty. A test should convert a configured task and check that both transitions are registered and that Target, Type, Compare and Value end up in the element.